The convertible-bond calculators in Weldalio.Core (TLKJ, ZGYJ, ZGJZ, ZGZF, ZGJG, ZGJC, conversion and sell-back status, and others) all take their quote-field identifiers from the Weldalio.DataModel.Business namespace. The quote-field definitions are meant to be reached from Weldalio.Core instead, so these calculators should use that location. The goal is to keep the Core project building against the intended home of the field definitions, with the calculators reading and producing exactly the same fields and values as before.

Today CalculatorConvertibleBondsTlkj names every field through Weldalio.DataModel.Business.QuoteFields. It does this in the base-constructor call, which declares TLKJ as its output, latest and GZJG as fields on the security itself, and latest as a field on the related bond. It does the same in the calculation, where it reads GZJG and latest from the security and latest from CalculatorCenter.BondsQuery(security). The fix is to point every one of those references at Weldalio.Core.QuoteFields. The calculator sits in namespace Weldalio.Core, so the short name QuoteFields would probably resolve too. I still keep the fully qualified form. It matches the explicit style already in the file, and it leaves no doubt about which QuoteFields is meant while the other one may still exist.

The identifier names stay the same (TLKJ, latest, GZJG). The NaN guard and the try/catch do not change either, so behavior should not change at all. The sibling calculators, Zgyj, Zgzj, Zgzf, Zgjg, Zgjc, Zgzt and Hszt, need the same retargeting so that no file still mixes the two sources. I still need to check that Weldalio.Core.QuoteFields really defines every field these files use, including TLKJ. The QuoteField type passed in the arrays must also be the same type the base class expects. A test should show that TLKJ gives the same value for fixed latest and GZJG inputs, that it returns NaN when any input is NaN, and that the declared source and bond fields are unchanged.